The service's real-time reception only listens for the FKAttend clocks, so punches that SBX (Smackbio) clocks push to the service are never received. The service should also listen on the Smackbio port from the service settings whenever the standalone time-clock server is turned on. It should restart that listener when the port changes and store SBX punches as events of the registered clock, just as it does for FKAttend. When a reception port can't be opened, the failure should show up once in the program's log rather than in a file log on every run.

Today StandaloneTimeClockServerManager.DoWork keeps a single IStandaloneTimeClockServer and its port. On each run it stops the server if reception was turned off or FKAttendServerPort changed. Then, if reception is on and nothing is running, it creates a new FKAttendServer and starts it. A start error goes to FileLogger.Append. Nothing ever starts a listener on SmackbioServerPort, so SBX clocks have nobody to talk to. Worse, a port that stays taken produces a new file-log entry on every run.

Copying the single-field logic for a second server would duplicate the stop/restart/start block. I'd rather keep a fixed table of pairs: each server instance with a function that picks its port out of DbService. I'd keep a parallel nullable array of the port each one is running on, with null meaning not running. The loop then does per server what the old code did once. The servers are created once and reused. That looks fine because SBXServer.Start calls Stop itself before opening, and Stop with nothing open returns true. FKAttendServer probably behaves similarly on restart, but that still needs a look.

The repeated-log problem needs a bit of state. A second nullable array remembers the port that last failed for each server. An error is logged only when the failing port differs from the remembered one, and a successful start clears it. If the user changes to another busy port, it gets logged again, which is correct. I'm switching the logging to Logger.LogSATCServerStartFailed with the server's type name and the error text. That puts the failure in the database log users actually see. The new log event has to exist in LogEvent and Logger, and DbService needs SmackbioServerPort. The SBXServer class that maps terminal ID, client IP and the reception port to a StandaloneTimeClockSource also has to be written.

Tests should pin down two things. First, with reception on and an SBX clock registered at 127.0.0.1 on the reception port, punches sent to that port become events of that clock, and a repeated punch is stored once. Second, with the SBX port already held by another listener, two DoWork runs leave exactly one SATCServerStartFailed log whose first parameter is "SBXServer". The Read and WaitFor helpers move into the shared test base so both test classes can use them.